When AddNewDefense picks a defense type and the map has no free spot big enough for that type, the code still goes on to read the spot's x and y, and the placement fails there. If a type doesn't fit, the routine should skip it and keep trying the other candidate defense types, so a crowded map doesn't stop defenses from being added.

Right now, inside the loop that picks a defense, I call getNearestFreeRect(0, 0, size, player) and put the result in res. Then I go on to choose a level, log "good defence accepted", take a new item id, and read res.x and res.y through Runtime.getField_f. The existing comment already admits that res is read without a null check. When nothing fits, getNearestFreeRect probably returns null, and the field read then fails. That happens only after the level work and getNextItemId have already run.

I'll test res for null right after the lookup. If it is null, I remove defToSelect from defenseInfo_keys and continue. Removing the key matters: if I only skipped, the same oversized type could be picked again on a later pass. Checking this early also avoids the level loop, the curPower save and the item id for a type that can never be placed. The alternative is a guard just before the coordinate read, but by then an item id has already been used. The comment near the coordinate read should now say that types with no room never get this far. I still need to confirm that the loop stops cleanly once defenseInfo_keys is empty. A test should fill the map so a large type has no room but a smaller one does, and check that the smaller one is placed with no error. A second test with every type blocked should check that the routine finishes.